The road painter shows paint while a road is selected, but it keeps no record of the paint as it was last saved. So the saved paint cannot be told apart from the live paint. It should keep that saved paint and let callers read it per material slot.

Properties_RoadPainter inherits the live paint state from BlockEdit. That is PaintedMaterialsIndexes, and GetPaintIDAt reads it. The live state changes as the user paints, so nothing keeps what the road looked like at the last save. LoadProperties already relies on levelObject and prefabID, and the painter also needs inptName and a paint ID for the selection preview. I'll declare those on this class so it holds its own state. I'll keep the snapshot in a small serializable SavedPaint holder, separate from the inherited field. SaveProperties copies the live array into it, and GetIndex reads slot values from its first entry, just as GetPaintIDAt does for the live state.

Array.Clone copies only the outer array, so the PaintIndexes entries are still shared. A test should check whether an in-place edit to a live slot after saving changes what GetIndex returns. The snapshot starts empty, so GetIndex fails until SaveProperties has run. A test should pin both that and a normal save-then-read round trip. Callers of SaveProperties elsewhere still need a look.